In the start menu manager, the timer that damps dragging of the level tower past its limit is a field named just `t`. That name says nothing about what it measures, so the damping logic is hard to follow. The field should get a name that says what it tracks. Behaviour must stay exactly the same.

The field `t` is reset to zero when the menu is enabled. It is also reset whenever the tower is back within its ends, at the same point where `isBeyondLimit` is cleared. While a drag is past the limit, `t` grows by `Time.deltaTime` each frame. The vertical move is then divided by `1 + t * 1000`, so the longer the tower stays beyond the limit, the less it moves. A reader meeting `t` in that formula has to trace those three sites to learn that it is the time spent beyond the limit. I rename it `beyondLimitTime` so the name says this directly. It pairs naturally with `isBeyondLimit`, and the existing comment about the divisor at 0.05 s now reads cleanly against the code.

This is a pure rename of a private field. All uses are the declaration, the reset when the menu is enabled, the increment, the divisor and the reset in the else branch. All of them must change together, and nothing outside the class can refer to the field. No logic changes, so no new test is needed. A quick manual check that drag damping past the limit still behaves the same is enough.